The Play As hotkeys in creative mode only work while the Play As menu is open. With the menu closed, pressing the key for a player slot, or the one for all players, does nothing. They should work whenever the menu itself is shown, open or closed, and still stay inert while the map hides the menu.

Right now the hotkeys are handled in the menu's own AfterFrameInput, and each one fires only when its button's IsInputActive is true. When the menu is closed its items get no frame input, so that handler never does anything useful and the buttons don't count as input-active. I'll hook OnHandlingHotkeys onto game.Gui.AfterFrameInput instead, so the game's GUI polls the keys every frame. The button check becomes SelfInputActive, which probably reflects only whether the button itself is enabled and ignores whether its closed parent passes input down; I still need to confirm that in the widget code.

Polling from the GUI means the menu's own visibility no longer gates the keys. The menu hides with the map through WidgetFader.ShowWhenMapHidden, so I'll also require _game.MapDisplayFactor < 1. Any nonzero factor below 1 still counts as shown, which matches the fader. The i - 1 slot mapping stays as it is. A test should close the menu, press a slot's hotkey, and check that an MPSetPlayerIndexInput is queued for that slot. It should also check that nothing fires with the map fully shown or with the button disabled.